The Module1 runtime-support code is hard to read because several names say something other than what the code does. A check that only asks whether any DllMain reason has been recorded is named as if it tested for attach; another copy of the same check is named as if it tested for detach. Two init steps carry "failed" names even though they do the work. Several fields have short names that are unclear. I want names that match behaviour and agree across every copy of Module1, so the startup and exit-table code can be read and reviewed without tracing each use. Runtime behaviour must not change.

Module1 has a predicate, IsProcessAttached, that returns whether __native_dllmain_reason differs from uint.MaxValue. The doc comment already says MaxValue means no DllMain notification was recorded. So the predicate is true for any recorded reason, including detach. The other partial copy calls the same logic IsNativeDetached, and its comment notes that 0 and 1 both count as true. Neither name fits, and the two disagree. I'll give both copies one name that says what is checked: whether a DllMain reason exists.

The init helpers have the opposite problem. OnAppDomainInitFailed and OnUnloadRegistrationFailed are named after the message they pass to SetGcHandleTarget, not after their work. The first calls SetGcHandleTarget with the default-appdomain failure text and then goes on into opy. The second sets the unload-registration failure text and then builds an EventHandler for OnModuleUnload. The message is context kept in case the step fails; the method really runs default-domain initialization and registers for unload events. I'll name them for those actions. I could leave the names and add comments, but the "Failed" suffix would still make every call site read like an error handler.

The fields are the worst part. kvw holds a GCHandle that GetHandleValue turns into a ValueType and SetHandleValue resets to zero, so it is a stored value handle. kvv is the nesting counter raised on enter and lowered on leave, and the handle is released when it reaches zero. The enter/leave comment even names kvv, which tells the reader nothing. The role of kvt, kvu and kvs is clear from the exit-table setup. The first holds the encoded start of a 256-byte AllocHGlobal block. The second starts equal to the first, meaning an empty table. The third is set to 32. Those are the begin pointer, end pointer and capacity of the module's on-exit list. The other copy uses agr, ags and agt for the same roles. I'll use the __onexitbegin_m, __onexitend_m and __exit_list_size_m naming the CRT uses for these tables, so both copies match and a reader who knows the CRT finds them.

Renames touch every reference. That means the field declarations carrying [FixedAddressValueType], both partial copies of Module1, and the comments naming old fields. Those are the enter/leave summary and the comment in the other copy that ties the size 32 to agr. Other callers of the renamed methods and fields may sit elsewhere in the project, so I need to search for each old name. Anything missed is a compile error, not a silent change, because these are internal static members with no reflection or string lookup that I know of. That still needs a look.

No logic should change. The MaxValue comparison stays, and so do the 256-byte allocation, the EncodePointer wrap, begin-equals-end and the 32. The counter still resets to 0 only when no handle exists, before the increment. I must not "fix" the predicate to test for attach while renaming it, because callers rely on its true-for-any-recorded-reason meaning.

Tests should pin down that nothing moved. The renamed predicate should return false when the stored reason is uint.MaxValue and true for 0 and 1. After exit-table setup succeeds, the stored begin should equal the end and the size should be 32. Enter/leave nesting should release the handle only when the depth returns to zero. A clean build of all copies confirms no stale name is left.